When I open a saved 棚札 design whose header box is checked, the header text and header background colour shown are not the ones saved in the design. They come back as whatever header was used last. Opening a design should restore its own header exactly as saved, or reusing saved designs is unreliable.

While loading a design, frmTanafuda first sets PicColorH.BackColor from the design's BackColor "H" and txtSale.Text from its Header "string". Only later, after the radio-button Select Case, does it set CheckHeader.CheckState from Header "check". Checking that box reloads the last-used header. So when the saved state turns the box on, that reload probably overwrites the colour and text just read from the design. The fix is to set CheckHeader.CheckState earlier, before PicColorH and txtSale are read, so the design's values are written last. I prefer this to suppressing the handler during loading, because the box's own behaviour stays the same for the user.

The later Select Case on CheckHeader.CheckState, which sets the header font button and labels, can stay where it is, since it only reads the state. I still need to check whether that handler touches any other header field that is loaded after the state. A value of 2, the indeterminate state, still goes through untouched. A test should save a design with the header checked and a header string and colour that differ from the last-used ones, open it again, and assert that txtSale and PicColorH show the design's values.